In LevelOneGameThree, like many other level/game scripts, the chosen hidden objects have their colliders enabled by looking them up through their translated word. The translated word is display text, not a stable identifier. The chosen objects should become tappable by keying the lookup on each object's own name instead.

Right now, when the round's objects are picked, the loop logs each pick's translatedWord. It then calls gameController.EnableCollider with that same translatedWord. StartGame is said to have disabled every collider first, so only the picked objects become tappable. That holds only if the string EnableCollider matches on is the one the controller expects. The translated word is the localized label shown to the player. It is a poor key: it can change with language, and two objects could share it. I'll pass the HiddenObject's hiddenObjectName instead. The Debug.Log can keep printing translatedWord, since that is just for readability.

The same pattern is copied across many level scripts, so every one of them needs the same swap and comment update. I still need to check that EnableCollider in the game controller actually matches on hiddenObjectName, and that names are unique where left/right copies are meant to share. A test should confirm that after the round is set up, only the chosen objects have active colliders.